The method that opens the source IMAP connection keeps the port number in a local variable named in the plural, "ports", though it holds a single number. That number comes from the user's port setting and is passed to every connection attempt, including each provider's regional fallback hosts. The plural name suggests a list of ports to try, which misleads anyone reading or changing the fallback logic. The variable should read as the one port it is. Connection behaviour, timeouts, fallback order and error handling must stay exactly as they are.

The method starts with a local int set to 993 and then overwrites it with int.Parse(Constants.sourcePort). A non-numeric or empty setting throws a FormatException, which the outer catch turns into the IMAPAlert. The parsed value then goes into every Aspose ImapClient constructor call in the method. That covers Amazon Workmail and its two us-west fallbacks, GoDaddy with the Europe and Asia hosts, and IBM Verse with its two regional hosts. It also covers the two branches that use a 15 s timeout and fall back to the host without a leading "mail." and then to the e-mail domain. The last is the catch-all branch, which makes one attempt and sets SSLExplicit afterwards.

The problem is the name. The local is called ports, but it is a single int, and the same value goes to every host in a fallback chain. Someone reading the three-step patterns could easily assume ports varies between attempts, or that a list of ports is tried alongside the list of hosts. Neither is true. Every attempt in a branch uses the same port, and only the host changes. The singular name port says that directly. It also matches the comments, which already say "all on the same port".

I am limiting this to a rename. The repeated constructor-plus-timeout blocks invite pulling the attempts into a helper that takes a list of hosts. Each branch could also read Constants.sourcePort directly instead of going through a local. Both would change more than the name, and they would touch the exception flow. Each fallback has its own try/catch, Dispose call and Timeout assignment, and the outer catch depends on the FormatException reaching it. I keep that structure exactly as it is. The parse, the 993 initial value and the place where the exception is raised all stay where they are. Whether that initial value should matter at all is a separate question and not part of this change.

Every use of the old name has to change in the same edit, or the method will not compile. That means the declaration, the parse assignment, and each constructor call in every branch, including the fallback hosts inside the nested catches and the catch-all branch. Before renaming, I still need to check that nothing else called port is already in scope in this method. C# rejects a nested local that reuses the name of an enclosing local, so a clash would show up at compile time rather than as a silent mix-up. I also need to confirm that no field or property named port exists where the new name would shadow it. Because this is a method-local variable, no other file can refer to it, so the rename stays inside this method.

Behaviour should not change at all. The same integer reaches the same constructors in the same order. The timeouts stay 10000 and 15000 ms where they are now, and the catch-all branch still sets SSLExplicit after construction. The IMAPAlert path for a bad port setting is also untouched.

For verification, a clean compile is the main check, since a missed occurrence cannot slip through. If there are tests around connection setup, they should confirm two things. A numeric sourcePort must reach the client for the entered host and for each fallback host in every provider branch. An empty or non-numeric sourcePort must still lead to the IMAPAlert and not to a connection attempt. Those checks hold before and after the rename, which is the point.